Counting a session does nothing useful at the moment: neither a live session from the device nor the replay of a recorded one turns the medal and bonus codes into the counters, bonus rows, win tally and chart marks that the screens show. A player needs games played, medals in and out, net gain and payout rate, BIG/REG/CT counts with their game intervals, and per-payout statistics. Live counting and recalculation of a saved session should give the same figures for the same codes, and a payout should be closed correctly whether or not more medals follow.

Both the live path (TM1SUB taking codes from the port) and the replay path (DTINIT2, which Button8 runs over SKDATA) need a single routine in Form1 that tallies the code held in HTC at position DPOS. Nothing does that today, so the counters, the bonus list, CYCOUNT1 and the YAKS/YAKG marks stay empty. I will write that routine, and the replay tests will drive it through DTINIT2. The live tests will feed it code by code, with REALTS set to 1.

The codes are I and O for a medal in and out, B/b, R/r and C/c for the start and end of BIG, REG and CT. S, E, P and p are not tallied. Outside a bonus, every third I counts as one game. That advances GNCOUNT and TGCOUNT, lowers PICCOUNT, and runs down NCDCOUNT, calling CDCLEAR when it reaches zero. Inside BIG, REG or CT, medals go to BSCOUNTIN/BSCOUNTOUT and to the running net gain NGTCOUNT, not to games. NKIN is recomputed after every I or O, and EERITU too once INCOUNT is not zero. REG is ignored when SINDISABLE is set or a REG is already running. CT only counts when CTENABLE is 1 and HOKUTO is 0.

The hard part is knowing when a payout ends. One way would be to let Timer7 close every payout. That works live, but a replay runs without the message loop and would not give fixed results. So I end a running payout (CYMCOUNT non-zero) through TM7SUB as soon as any code other than O arrives. In live mode each O outside a bonus also restarts Timer7 at 500 ms, so a payout with no code after it still closes. A replay that ends in the middle of a payout is left to Timer7 or an explicit TM7SUB. Because the check comes first, a bonus that starts during a payout closes that payout before the bonus row opens.

The end of a BIG or REG should be counted like a payout of YAKSET index 16 or 17. I will put CYMCOUNT to that index for one pass through the CYCOUNT1 increment, CDCHECK and the chart mark, then clear it. That is only safe because the pending payout has already been closed. On b and r I call SUDISP before clearing the flag, so the row keeps the bonus's final net gain. Starting a bonus records its type and GNCOUNT in BNS/BNC for the histogram. BIG and REG restart GNCOUNT and IN3C, but a CT does not, so the interval keeps counting from the last BIG or REG. The chart mark stores the game as Int(HGTCOUNT / 3). HGTCOUNT counts medals in outside BIG and REG, and also outside CT when both CheckBox8 and CheckBox4 are checked. In that mode LINEMAKE probably shades CT like REG, which still needs a look. The HOKUTO displays (BONUSDISP 3 and 4) hang off RENCSU and RENCHAN.

Two smaller points. When DPOS comes within 1000 of UBound(SKDATA), LIMFLG is set, which leaves room for the closing codes SKSTOP appends. A live code sets SKDFLG so the session counts as changed. Form2's rows for 16, 17 and the more-than-15 slot 20 depend on these indices matching.

The tests should pin down the totals of a full session: the text boxes, both ListView rows, and CYCOUNT1 at 2, 4, 16 and 17, with nothing at 15. They should also pin the BNS/BNC entries, the sizes and games of the marks, a payout left open at the end of data and then closed by TM7SUB, the Timer7 close in live mode, and the rule that bonus medals change NGTCOUNT and not games.